Several helpers in MachineState, and in a few UI and manager classes alongside it, still have leftover temporary variables and vague local names. Examples are a throwaway `val` holding a reflected field value and a `loadTime` span that measures time since the last repair tick. The code should read plainly and say what it means, with no change in game behaviour, so it is easier to maintain.

In EmplIdByType I declare a `val` string, assign it the reflected field value, and return it on the next line. The variable adds nothing, so I return the cast directly. The existing comment already says `fi` is null for types other than Worker, Engineer and Repairer, and that the lookup throws then. I'm not addressing that here. The call still throws in that case; only the form of the method changes. In IncRepairTime the span `curTime - repairLastTick` is called `loadTime`, which suggests loading rather than the time since the last repair tick. `elapsedTime` matches what it holds and what the nearby comment about "10 s elapsed" describes.

I keep the formula, the maxRepair cap and the tick handling exactly as they are. This is a rename, not a rework of repair speed. The sibling files get the same treatment, with `retVal`, `returnValue`, `test` and similar names replaced by descriptive ones. Nothing should behave differently. A test would check that EmplIdByType still returns the stored ids for the three staff types, and that IncRepairTime adds the same amount for a fixed elapsed span and research factor as before.